In the input definition's model conversion, the local holding the serialized default value is named `defaultOptions`. That name suggests serializer options rather than the value, which misleads readers. Nearby serialization code has similar mismatched local names. The names should say what the variables hold, with no change in behaviour.

In this method, the local named `defaultOptions` holds the result of serializing `Default` against the declared `Type`. It is null when the input is required or a signal, and it is passed straight into `ActionGraphInputModel` as the default-value argument. The name clashes with the `options` serializer settings used on the same line. A reader could easily think the model receives options. Renaming it to `defaultValue` matches its role and the surrounding comment about a null Default giving a null node. I'm doing the same kind of cleanup elsewhere: `dstNode` becomes `dstId` where it holds an id, `srcNode` becomes `dstNode` where it is looked up by `DstId`, and `uncachable` becomes `property`.

This is a pure rename inside one method, so the conditional and the call arguments keep their order. A test does not need new assertions. Existing serialization round-trips of input defaults should still pass unchanged, including the case where hasDefault is true but the stored node is null.